When a player ticks a boost or the blessing on the adventure-ready screen and then starts a stage, the emulated server only takes the stage's ink. It ignores the chosen boosts and blessing. No silver is charged, and the game enters the room without knowing what was picked. The start flow should charge the stage's entry silver plus the price of each ticked boost and of the blessing. It should report the result back so the client wallet matches the server's, and the battle info should carry the chosen boost ids and blessing id. Without this, purchased enhancements have no effect.

At the moment the start-button test taps btn_start and btn_adv_normal, then waits for GameRoom. It checks that QfriendSupportList was answered, that the ink dropped by the stage's entry_ink, that the client's inklastvalue matches the account, and that the stage id and uid were carried over. Nothing looks at silver, enchants or blessings. So the server side of QentStage probably drops whatever the client sends about its checkboxes, and the answer probably carries no blessing.

I want the handler to read the ticked enchant ids and the blessing from the request. It should deduct entry_silver, each enchant's price from enchant_info and the blessing's price from bless_info out of the account's silver, and answer with the wallet and the drawn blessing. That way the game fills m_battle_info.enchant_id and bless_id from the server's response rather than only from local state, and the client wallet's silver mirrors the account. How the request encodes the enchant selection, and which blessing the server "draws", still needs a look at the message definitions. The server may also need to reject a start that the silver cannot cover. I won't pin that down here.

In the test I tick chb_select_1 and chb_select_4 before starting. From the expected values, checkbox 1 is probably enchant 1 and checkbox 4 is probably the blessing toggle. The expected silver is the starting value minus entry_silver, enchant 1's price and the first blessing's price. I assume the first bless_info row is what gets chosen, and that needs checking against the server's draw. The checkbox state lives on GameMain.instance.isAdvEnchantChecked and would leak into later tests in the shared LobbyRun fixture. So I reset it to a fresh four-element array in a finally block, even when the tap assertion fails.

The test should pin down several things: the account's silver after the exact deduction, equality of the client wallet's silver with the account, m_battle_info.enchant_id equal to exactly the array holding 1, and bless_id equal to the chosen blessing. The existing ink, stage id and stage uid assertions should stay as they are, so the ink path is still covered.